The UI tests wait out the opening tile spin with a fixed 2.6-second sleep, and in places 2.5 seconds. This is slow, and it breaks if the spin's timing changes. The tests should wait exactly until the spin finishes. The meydan mode has no spin, so opening it should not wait at all.

Right now the Open helper sets the container's state, activates "oneNone", and then always calls Host.Run(2.6). Several tests do the same after a row advances, and one duel test uses 2.5. These numbers are guesses at how long the spin takes. The spin itself counts a private field, dongu, down from 16 turns and then sets it back to 16. I can watch that field through reflection and wait on it. First I wait until dongu drops below 16, so I know the spin has started. Then I wait until it is back at 16. If I only waited for "== 16", the check would pass straight away, before the spin had begun.

I'll put this in a shared helper that the tests call instead of the sleeps. Open skips the wait for "meydan", because that mode probably never spins. The meydan test then has to wait for the question text with UntilText rather than assert it right away.

Separately, SavedGames moves into the common helpers. It should create the gameData directory if it is missing, so it can't throw when the folder doesn't exist yet. The no-chance test deletes any saved games first, so what it finds afterwards comes from that test alone.